An Android intent service is being added under its own Intent namespace inside the environment services. Once it lands, code that names the Android Intent type without qualification stops compiling. The device settings service must keep building and keep opening the app's settings page as it does now.

DeviceSettingsService builds an Intent with the APPLICATION_DETAILS_SETTINGS action. If no activity handles it and ActivityNotFoundException is thrown, it falls back to an Intent for MANAGE_APPLICATIONS_SETTINGS with the default category. Both declarations write the bare name Intent and probably rely on a file-level using of Android.Content. C# searches the members of the enclosing namespaces before it applies file-level usings. So if this class sits under Fenmerix.Environment, as it probably does, a sibling Intent namespace wins the lookup and the compiler reports a namespace used as a type.

A file-level alias would be resolved at that same outer level and would lose in the same way. Renaming the new namespace would break the folder convention. So I write Android.Content.Intent in full at both declarations, and the target-typed new() keeps working. ActivityNotFoundException does not clash, so it stays as it is. The network status receiver's OnReceive needs the same fix. Any other bare Intent under Fenmerix.Environment still needs a look. ShareService lives under Fenmerix.Social and should resolve normally. A test should pin down that the project builds and that both settings paths still start the same actions.